Across the test suite, commission categories are passed to the ecmContext helpers as bare integers. AddTeamSplitRecord, AddSalesTeamMemberDetails, AddCommissionRule, AddSalesRepRateRecord and AddCommissionTypeMappingRecord all get literals like 1, 2 or 3 for hardware, supplies and service. A reader has to guess which number means which category. A renumbering would also quietly point tests at the wrong category. The tests should name the category they mean, such as hardware, supplies or service, so each setup reads clearly and stays correct if the numbering changes.

Today the configuration tests call ecmContext.AddTeamSplitRecord(1, 2, 1, 202601, 0.25), AddSalesTeamMemberDetails(1, 202601, 1, 1000, 50), and AddCommissionRule with a literal 1 in the category slot. In each case that 1 means hardware. Other test files do the same with 2 for supplies and 3 for service, and only a comment here and there gives the meaning. The test code already casts other enums, such as CommissionType, CommissionMode and PeriodType, with (int), so a CommissionCategory enum with HW, SUP and SVC fits the existing style. I'll swap each category literal for (int)ecmContext.CommissionCategory.HW and its siblings.

I have to be careful about which argument is actually the category. In AddCommissionTypeMappingRecord the second argument is the item or line type, and only the last one is the category. So I leave the 1/2/3 in second position alone. In AddSalesRepRateRecord the category is the second argument. In the Hurdle rule of this file the category is 0, which probably means "any category". I'll leave that 0 as it is rather than map it to a named member, because doing so would change the rule's meaning. Where the category is named, the casts must give the same integers as before, so HW has to be 1, SUP 2 and SVC 3.

This touches every test file that seeds categories, not just this one. The test behaviour shouldn't change, so the existing assertions are the check. The same splits, rates and quota rules should produce the same payables and list contents as before. If any assertion shifts, a category argument was mapped to the wrong member.